The multi-trip selection scenario has no test for repeat picks. A map is good for only three trips, so picking it a fourth time should be ignored. I want the existing scenario to over-select the map and check that the cap holds. It should also check that backing out with cancels still reaches the same confirmation and the rest of the flow. Without this, a regression in the limit could go unnoticed.

The current scenario runs Multi and then picks Item0 and Item2. It switches to Tab1, picks Item0 once, and goes straight to DecideButton. It then asserts the confirmation line "World_Multi_Confirm Common_MoneyFormat 200 36", the scene change and the time sync. Nothing ever selects the same item past its limit, so the rule that a map covers three trips is not covered. I am extending this test rather than writing a new one. The setup (contract, tutorial adventure, the earlier picks) is already there, and the downstream assertions double as a check that over-selecting does not corrupt anything.

After the first Tab1 Item0 pick I tap SelectButton three more times, for four picks in total, then take a screen dump. The dump should contain "World_Multi_SelectStatus1 5 96" and "Number: 3 4 5" with a trailing newline, which together show that the fourth pick was not taken. The trailing newline keeps the number match from passing on a longer line. I then tap CancelButton twice before deciding. The existing confirmation, scene-change and sync assertions must still pass unchanged, which probably means the cancels leave the confirmed selection alone. I still need to confirm that against the select screen's code.